In FunderDetailsMenu.setColor, the local that holds the affection-tier color is named `coll`. The name is unclear and reads like a typo or an abbreviation of "collider" or "collection". The same kind of naming cleanup is going on in a few other scripts. The variable should have a plain name that says it is a color. Behaviour and the colors chosen for each tier must stay exactly the same.

setColor starts with a local `Color coll = Color.white`. It then walks the thresholds from highest to lowest: AllyPoint, AssociatePoint, AcquaintancePoint, NeutralPoint. Each check uses `>=` against the threshold's AffectionValue and assigns the matching ColorPreset entry. Anything below Neutral falls to FunderHostileColor. The result is written to the Image on AffectionBar.PrevMarker and NextMarker and to AffectionName.color. The only problem is the name `coll`, which hides what the value is. I'm renaming it to `color` because it is short and exact. `color` does not clash with anything: the `.color` members are reached through other objects, and C# resolves the member access, not the local. I'm keeping the branching, the comparisons, the white default and the hostile-color comment as they are. That means the same tier order, and the same `>=` edges at each AffectionValue, where a funder exactly on a threshold gets that tier's color. Nothing outside this method uses the local, so no other code has to change.

Because this is a rename, the checks are a compile and a quick look that each tier still colors both markers and the label the same way. If a test exists, it should feed affection values at and just below each threshold and assert the resulting color on the markers and on AffectionName.